When a company's record is read again, its bound edit controls keep showing stale values. This happens when the user answers No to saving, so the pending changes are dropped, or when a new company row is added. The fields should show the data as it is stored, or the new row's defaults. The form must not go on showing edits that were thrown away.

The binding helper refreshes its control only from the DataTable's ColumnChanged event, and only when the changed column is strColonna and the row is Riga. That covers edits to a single cell. It misses bulk changes. Now that Ripristina reloads the stored data through Carica (Clear, Fill, AcceptChanges) instead of just clearing the dataset, a refill fires no ColumnChanged for our row. The control keeps the dropped text. Adding a new row with defaults also fires no ColumnChanged, so new-company fields stay blank or stale.

The fix is to also listen to the binding source dc for ListChanged and call Leggi on Reset or ItemAdded. I filter on those two types so ordinary item changes are still left to the precise column handler. I also guard with bInCorso so our own writes don't loop. Stacca must detach this handler too, or a detached binding keeps reacting.

A test should edit an address, answer No to Salva, and check that the textbox shows the stored value again. It should also check that a new company shows codditt and its default values.